The "thin-lines" view command (Ctrl+5) and the "layers" pane command (Ctrl+L) are registered with no action and marked as toggles. The command registration helper has no toggle option, so these registrations do not fit what it accepts. They also present features that do not exist yet as working toggles. Neither thin-line rendering nor a layers pane has been built. Both commands should be registered as not-yet-available placeholders, keeping their ids, icons, shortcuts and document-only scope. Users should see them as coming later, not as switches that do nothing.

Today `view.thinlines` and `pane.layers` go through `Add` with a null action and `toggle: true`. The comment above thin-lines claims their state is "handled by the toggle mechanism." The `Add` overloads I am reworking accept `can`, `check`, `tool`, `menu`, `later`, `needsDoc`, `scope`, `keywords` and `split`. I am adding aliases such as `documentOnly`, `isActive`, `enabled` and `onlyInContext` so that existing call sites resolve. `toggle` is not among them and has no meaning in `Command`. There is no state to check either, because neither feature exists. An `isActive` lambda would have nothing to report.

I could add a `toggle` alias to `Add`, but it would map onto nothing and keep misleading readers. The honest flag is already there: `later`, which sets `Command.Later`. That is exactly what "not built yet" means. I will switch both calls to `later: true` and rewrite the thin-lines comment to say the rendering is not built yet.

The null action matters. The async overload now takes `Func<Task>? run = null`, so a null run is allowed there. The `Action` overload probably does not accept `later`, so overload resolution should land on the async one without ambiguity. I still need to confirm it compiles cleanly. Passing `documentOnly: true` leaves `NeedsDocument` true through the AND of the aliases, and `scope: KeyScope.Document` keeps the shortcut in document scope.

I should also check how UI code treats a command whose `Run` is null and `Later` is true. Menus, the palette and the shortcut dispatcher must not invoke a null delegate; they should show it as disabled or "coming later." A test should pin this down. Both commands register without error, have `Later` set and `Run` null, and keep `Ctrl+5` and `Ctrl+L` as both shortcut and default shortcut. Pressing either shortcut should not throw.